The wizard step for returning the unused petty-cash (tankhah) balance is a complete standalone form. It carries its own date, account, amount, bill-number and title fields, navigation buttons, validation, voucher building and hand-written layout, and several other single-account steps (tax payment, loan received and others) copy much the same code. Fixes and layout tweaks have to be repeated in each copy, and the copies drift apart. I want this step to share the common wizard-step behaviour. Its texts, its default accounts, the "مانده تنخواه" balance button and the names other wizard code uses to reach it must stay the same.

Today frmCreateDocWizard_ReturnTankhahRemain derives straight from Form. It builds every control in its own InitializeComponent. LoadData defaults the deposit side to Accounts.SandooghAccountId and the tankhah side to Accounts.TankhahAccountId. In edit mode it reads the debtor row as the deposit account and the creditor row as the tankhah account, summing the creditor amount and taking the bill number from the first row detail. IsDataEntryValid checks the date, both accounts, that they differ, and a positive amount. FillDoc writes a debtor row for the deposit account and a creditor row for the tankhah account, adds the bill number as a detail, and sets a default title. The step also carries its own Next, Previous and Cancel handlers and a VisibleChanged reset. Almost all of this is the same boilerplate the tax and loan steps carry.

Those steps are moving onto frmCreateDocWizard_AccountStep, which holds the date, one account, the amount, the title, navigation, and the one-row voucher. This step has a second account, the cash or bank row, plus a bill number, so AccountStep alone doesn't fit. I'll derive from frmCreateDocWizard_DepositStep instead, which probably adds the deposit account, the bill number and the balancing row on top of AccountStep. I still need to confirm that its defaults match the old ones: Sandoogh for the deposit account, "واریز به" in the validation message, and the rule that the two accounts must differ. I won't repeat any of that here.

The constructor becomes small. It passes doc, createMode and ReturnTankhahRemainDocType to the base. It sets accountName to "تنخواه", accountFilter to All and AccountId to Accounts.TankhahAccountId. Then it calls the base InitializeComponent with the form name, caption, header text, the "TankhahAccount" control-name stem, the "حساب تنخواه:" label and the "مبلغ (ریال):" label, and then LoadData. GetDefaultTitle keeps the old "بابت برگشت مانده تنخواه" text followed by the account title, now read from AccountId.

Other wizard code may still use TankhahAccountId, lblTankhahAccount, txtTankhahAccount and btnSelectTankhahAccount. I'll keep those names as properties over AccountId and the base controls, the same pattern Maliat and DaryaftVam use. One edge case: TankhahAccountId changes from a field to a property, so any caller that passes it by ref or out no longer compiles. The old select handler did exactly that, and it goes away. I still need to check other callers for it.

btnRemain stays specific to this step. The base adds rows one under another in the order a step adds them, so I override AddRowsAfterAmount. There I create the button with AddAmountButton so it sits beside the amount, then call the base so the later rows still follow. The click handler keeps its logic but reads AccountId. It checks the account, asks DocManager.getAccountSum for the current fiscal year, and sets numAmount to DebtorRemainder, or to 0 when there is no sum. In the old layout btnRemain shared TabIndex 10 with numAmount. The new order comes from how the base assigns tab indexes, and that needs a look.

Tests should pin down several things. A new step must default to the tankhah and sandoogh accounts with today's date. Loading an existing voucher must put the creditor row into TankhahAccountId, the debtor row into the deposit account, and bring back the amount and bill number. Finishing must produce a debtor deposit row and a creditor tankhah row for the same amount, with the bill detail and the default title when the title is empty. Validation must still reject equal accounts and a zero amount. The balance button must fill in the debtor remainder, or 0 when there is no sum. Previous and Cancel must still report Back and Cancel.